The local variable names in the AI documents-processing provider's argument validation are unclear. Each of the three required-input checks (URL, model, prompt) builds its exception into a variable called `ex0`, which says nothing about what it holds. The exception locals should say what they are, so the validation code is easier to read. Behaviour, messages and logging must stay exactly as they are.

In `GetTable`, three guards check `url`, `model` and `prompt` with `string.IsNullOrWhiteSpace`. Each one creates an `ArgumentException`, logs its message through `Log.WriteLog(nameof(GetTable), Log.MessageType.ERROR, ...)` with `host` and `request`, and then throws it. Every branch names that local `ex0`, which is an opaque, numbered-looking name. I am renaming it to `argEx` so the name reflects the exception type. I keep the create-log-throw shape rather than folding the three checks into a helper. A helper would be a structural change, while the goal here is only readable names. Each local is scoped to its own `if` block, so reusing the same name three times is legal. Nothing outside these blocks refers to them.

The same clean-up applies elsewhere in the provider. There, `ioEx` becomes `httpEx` because it holds an `HttpRequestException`, and `message` becomes `choice` for the first element of `choices`. `commaIdx` becomes `semicolonIdx` because the code searches for ';'. The region label `RunQuery / GetTable` becomes just `GetTable`. None of this alters control flow or the message text, so no new test is needed. Existing tests should still see an `ArgumentException` with the same messages when each required input is missing or whitespace.